The purchase bill and inventory transfer data classes each copy the same logic for loading a document header with its lines. That logic reads a header from the first result table and detail lines from the second, falling back to the passed-in entity when nothing is stored. I want one shared implementation, so the two loaders cannot drift apart and new header-with-lines documents stay consistent.

Right now PurchaseBill GetData runs sp_PB_PurchaseBill_Get and fills a list from table 0. If the list is empty it returns the purchaseBill it was given. Otherwise it fills PurchaseBillDetailList from table 1 and returns the first header. Each table read checks ds.Tables.Count, so a missing table yields null. The InventoryTrans loader is the same apart from the procedure, the entity, the detail type and the list property. I plan to move this body into a protected generic method on the base class, with the detail type as a parameter. The base already has MergeList, which takes delegates, so I'll follow that style. The caller will pass a lambda that assigns the lines, since the detail property name differs per entity.

The move has to keep behaviour exactly as it is. An empty table 0 still returns the given object untouched, a missing table 1 still goes to FillList as null, and only list[0] gets its lines. The new method needs a new() constraint on the detail type, and probably FillList already demands one, which still needs a look. Tests should cover three cases: a found header with lines, a found header with no second table, and no header at all, where the same instance comes back. I'll run these for both purchase bills and inventory transfers.